The status parsing in the Grace interface casts every decoded flag value to byte and then to its status enum: Online, Alarm, Evac, PAR, AutoPAR, RollCall, TemperatureAlarm and PressureAlarm. That double conversion is noise. It makes readers wonder whether the truncation is deliberate, and it hides the plain intent, which is to turn the decoded value into the status enum. We want each flag converted straight to its enum, with the parsed flags staying the same for the values we actually receive. This fits the wider cleanup of redundant casts elsewhere in the interface code.

Today, when the log element has an Online, Alarm, Evac, PAR, AutoPAR, RollCall, TemperatureAlarm or PressureAlarm child, the code reads it with GetBinaryValue. It casts the result to byte and then to the matching status enum before storing it on Flags. The comment above the block says this outright: only the low byte survives, and a value with no named enum member is still stored. Location is read separately through GetNumericValue and is not part of this.

The intermediate byte cast looks like leftover scaffolding rather than a real requirement, much like the `as HwndTarget` and `(Control)` casts being dropped in the window and status-indicator code. I plan to cast the GetBinaryValue result directly to each enum. That is the smallest edit that makes the intent obvious. I also prefer it to the alternative of adding range checks or Enum.IsDefined validation at each site, because that would change behaviour, and all I am after is simplification. Unnamed values will still be stored exactly as before, since neither form of cast checks membership.

The edge case I need to settle is whether dropping the byte step can change any result. I still need to check what GetBinaryValue returns and what underlying type these status enums use. If it already returns a byte, the cast was a no-op. If it returns a wider integer and the enums are byte-backed, an explicit enum conversion goes through the underlying type, so the low byte is still what lands in the field. The only difference could come with a wider underlying type and decoded values above 255, and in that case the direct cast would keep the full value. It is probably worth confirming what the device actually sends. Once I know the answer, the comment about the byte cast may need rewording. The eight sites are independent, so no other code should need touching for this part.

A test should feed an XML log element carrying each of the eight status children with representative values, and assert that every Flags field comes out as the expected enum member. It should also cover a missing element, where the flag must be left untouched, and a value with no named member. Finally, I would pin down one value near the top of the byte range so that any change in truncation behaviour would show up immediately.